Several test files each carry their own copy of a "wait until a condition holds" loop, each with its own frame count and sleep. In one startup test the loop is written inline. These copies drift apart. One shared wait helper is wanted so every test polls the same way and fails loudly on timeout.

In this test, the wait for the LoadLevel component on main is an inline loop. It runs up to 3000 single frames and sleeps 1 ms after each, stopping once GetComponent<LoadLevel>() is truthy. It never asserts after the loop. The Assert.NotNull on LoadLevel a couple of lines later catches the failure, but the LuaManager check runs first, so a timeout shows up as a confusing failure on the wrong component. The other test classes each define a private static Until with their own bounds: 2000 frames, 3000 frames, or 500 frames with 10 ms sleeps. Each one repeats the same Frames(1)/Sleep body.

I'm putting one Until on TestEngine, next to Frames, with defaults of 3000 frames and 1 ms sleep. Each class keeps a thin Until that forwards its old limits, so those tests keep their timing. The classes that no longer use Thread directly drop their System.Threading using. Here I call TestEngine.Until directly with the defaults, which match the old inline loop. The trailing comment stays, since the register is still read off the loop. The one behaviour change is that a timeout now fails at the wait itself.